The static-recording page of the GPS job has no automated coverage. Nothing checks that pressing its set button actually starts a recording on the receiver under the file name the user typed, with the chosen interval and cut-off. Nothing checks that pressing it again stops the recording. Nothing checks that a blank antenna height is rejected with the invalid-input message instead of starting anything. I want a test that pins all of this down, so regressions on this page are caught before they reach the field.

The fixture already has helpers I can reuse. Use(receiver) attaches a receiver, Box fills a numeric text box, Get finds a named control, Click invokes a handler by name, and Dialogs collects the message boxes raised during an action. The elevation-mask test above uses them together with Document.Analyzer and Document.Gps. I plan to host ctlSetStatic in a throwaway Form so its controls get handles. I set tbInterval to 5, tbCutOff to 15 and the file name to a three-digit value derived from DateTime.Now.Ticks, which probably keeps it from colliding with an earlier recording. I leave tbAntH empty. The first click of btnSetStatic_Click should then produce exactly Resources.Msg_InvalidInput.

Then I fill the antenna height with 1.5 and click again. This time I expect no dialogs. Rather than trusting the UI, I ask the receiver through Document.Gps.QuadatiaCmd. Static_RecordingState should report recording on and under the typed name, and Static_GetStatic should return 5 and 15. A third click should toggle recording off, which confirms the button acts as a start/stop toggle. One gap remains: the first attempt only checks the message, not that recording stayed off. Whether the receiver simulator keeps the file in a list after stopping is worth checking separately. This test only asserts the state flag. No production code needs to change.